On Mono, the LR load form's line grid loses its typed rows when it is bound to a list, so it now stays unbound. As a result, the form can no longer find a row's line. Reloading a search, filling a line from a sale challan and deleting a row all need to act on the line that the row shows again.

This form reads each row's line through `DataBoundItem`, and it does so in three places. The first is the loop after a search that calls `FillFromChallan` with the line's `SaleChlnId`. The second is the challan lookup that sets `SaleChlnId` and the other fields on the `LRLoadDet`. The third is `grdPurc_UserDeletingRow`, which passes the line to `LRLoadmstService.DeleteLRLoadDet`. The grid class now keeps itself unbound and holds its lines in a `BindingSource` behind its own `DataSource`. With the rows unbound, `DataBoundItem` is probably null, so these checks quietly skip their work. I could wire binding back up, but that is what breaks on Mono. The grid now offers `LineAt(rowIndex)`, which gives the line at a row index, or null for the new row or an index out of range. I will switch all three places to `grdPurc.LineAt(row.Index)`.

The new row gives null, as `DataBoundItem` did, so the checks for `IsNewRow` and the `is` patterns still hold. The sale and purchase forms have the same delete handler and are changing alongside this one. A test should check three things. After a search, each row is filled from its challan. Choosing a challan updates that row's line. Deleting a row calls `DeleteLRLoadDet` with the matching line.